The dress panels need more from the character's dress organizer than it offers today. A player who taps an item and then changes their mind cannot take the pending item back. The item may have been queued under its icon's name, which can differ from the item's own name. A whole UI category cannot be cleared off the character in one go. The panel cannot tell when a category's icon atlases have loaded. Skins cannot be switched. Items unlocked by watching a reward video are not remembered for the session. All of this is needed before the panels can behave properly.

Today PrepareAddStyleItem takes a name and the item data, drops the item's own name from mWillRemovedStyleItems, files the data under its category in mWillAddedStyleItems, and goes on to load the model. The name it receives is not kept anywhere. The panels prepare items under their icon's name, which can differ from the item's. So when a player deselects an icon, nothing maps that name back to the pending data. I'll keep a dictionary from the caller's name to the data and fill it at the top of PrepareAddStyleItem.

Taking back a prepared item has one subtlety: the player may already have picked another item in the same category. That later pick overwrote the category's entry. So I remove the category's entry only when the stored data is the very item being taken back, and I always forget the name. Entries for items that were actually put on linger in the name map. That is harmless, because the identity check keeps them from touching a newer pending item.

Clearing a UI category walks its Categories. For each one it drops any pending addition and, where DressedItemOfCategory finds something worn, queues that item for removal at the next UpdateStyleItems. I'm reusing the existing remove path rather than stripping renderers directly, so the removal follows the same pipeline as everything else.

For icon readiness, I ask every item pack's IconPack to PrepareUiAtlas and report true only when all do. A null category counts as ready. TrueForAll stops at the first pack that isn't ready, so later packs only start loading on later polls. That is worth a look if a category has many packs. This relies on the asset manager now building item pack data with an icon pack per category and pack, which is changing alongside. The UI category data probably needs a CategoryItemPackDatas list too.

Skins get their own small state: the pending skin, its texture, a loaded flag that starts true, and the name of the skin last applied. Preparing a skin clears the flag and starts a coroutine that waits a frame and then loads skinTexture from Resources. If another skin was prepared in the meantime, the stale coroutine does nothing. Applying it finds the body through the category of the first basic-dress item and sets the texture on that item's linked renderer's material. It only does this when both the body and the texture exist. Once the texture has loaded, it clears the pending skin whether or not it applied it, so a missing texture doesn't stick around. The skin item data needs skinTexture and SkinItemInfo, which probably means changes elsewhere. Reward-video unlocks are just a set of model item names held in memory for this run. Persisting them is not part of this.

Tests should pin down the following. An item prepared under an icon name, then taken back by that name, is not put on at the next update. Taking back the first of two items prepared in the same category leaves the second pending. Clearing a UI category queues its worn items for removal and cancels its pending ones. Two skins prepared in quick succession end with only the last applied, and StyleItemIsSkinned reports it. Atlas readiness is true for a null category. A reward unlock is reported for the added model and not for any other.